The `_reloadSceneUseCase` property accessors on `ReloadSceneTool` are noisy. Every pointer step goes through an extra cast to `void*` before it becomes the pointer type that is actually used. This makes the field-address arithmetic harder to read than it needs to be, and it does not match the tidier style going into sibling wrappers such as `Saver` and `SceneTransitionTool`. I want the accessors to read plainly. Behaviour must stay exactly as it is: same field read, same null handling, same write-barrier store.

Today the getter takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It casts that to `void*` and then to `byte*`, adds the offset from `il2cpp_field_get_offset` for `NativeFieldInfoPtr__reloadSceneUseCase`, and wraps the result back into an `IntPtr`. It then dereferences that through `(IntPtr*)((void*)intPtr)`. A zero result returns null, and any other value gets a new `IReloadSceneUseCase` wrapper on each read. The setter repeats the same `(byte*)(void*)` pattern to compute the field address before passing it to `il2cpp_gc_wbarrier_set_field`.

The intermediate `void*` hop does nothing. `IntPtr` converts explicitly to any pointer type directly, so `(byte*)` and `(IntPtr*)` work on their own. I will drop only those redundant casts and keep the `byte*` arithmetic and the outer `(IntPtr)` wrapping as they are. That matches what is being done in `Saver` and `SceneTransitionTool`. `OpenSettingsButton` takes a different route and relies on `IntPtr` addition, but switching this file to that form would change more than it needs to. Keeping the `byte*` form keeps the offset arithmetic byte-granular and obviously unchanged.

No edge cases move. The null check, the fresh wrapper per read, and the write barrier (with `Il2CppObjectBaseToPtr(value)` yielding zero for null) all stay the same, and the comments remain accurate. A round-trip test should pin this down: set a value and read it back as an equal but distinct wrapper, set null and read null. That confirms the computed field address did not shift.